In the building preview, if I press a camera button (orbit or zoom) and drag off it before letting go, the camera keeps moving with nothing held. Releasing the mouse anywhere should stop it. A button the pointer has already left should keep its hover-out colour.

The check for Input.GetMouseButtonUp(0) sits inside the enclosing block of this button's update. That block probably only runs while the pointer is over the button. So when the pointer leaves before release, nothing sets camOrbit.axisX, axisY and axisZoom back to 0. The orbit camera then keeps applying the last axis every frame. The fix is to move the release check out to the top level of the update, so it runs wherever the pointer is.

The colour reset to white must not move with it unguarded. The hover-out handler has already given a left button its own colour, and painting it white would be wrong. So I keep the white reset only when mouseOver is true. Clearing all three axes, not only the one this button set, stays as it is.

A test should hover camRight, press, step a frame, hover off and release. It should check that the camera position stays put over the following frames and that camRight's green channel is still the hover-out value, 0.721.